Every settings type converter that stores its object as an XML element (bookmarks, bookmark folders, entity favorites and their folders, export favorites) repeats the same TypeConverter plumbing. Each one declares string-only conversion, parses the text, treats empty text as null, and refuses anything of the wrong type. The copies can drift apart. I want that shared behaviour defined once, so each converter only says how its element maps to its object and back, and what is stored stays the same.

Today EntityFavoriteFolderTypeConverter derives straight from TypeConverter. It overrides CanConvertFrom and CanConvertTo to accept only string. ConvertFrom returns null for a non-string or empty string and otherwise parses with XElement.Parse before building an EntityFavoriteFolder from the "i", "n" and "p" children. ConvertTo returns null unless the target is string and the value is an EntityFavoriteFolder, then builds an "eff" element and calls ToString on it. FolderConverter, BookmarkConverter, EntityFavoriteTypeConverter and ExportFavoriteTypeConverter contain those same guards almost word for word. I'm moving them into a generic abstract base in ZallaRen.WpfClient.Utilities, XmlElementTypeConverter<T>, constrained to class. It keeps the string checks, the empty-text-means-null rule and the type test, and it leaves two abstract hooks: Read(XElement) and Write(T), which returns an XElement.

I prefer this to a shared static helper called from each override. With a helper, every converter would still override four members and could forget a guard. With the base class, subclasses can't get the guards wrong. Write returns the element instead of a string, so the base calls ToString once, and the optional "p" child still drops out when ParentId is null. Each converter file also loses its ComponentModel and Globalization usings. Tests should check a round trip with and without a ParentId, that empty text and a wrong value type both give null, and that the written string matches what was stored before, so existing settings still load.